The helper named ShowNetworkError in the login view models is misleading. It is also used for things like empty credential fields, not just network failures. The name should say what the helper actually does, so readers stop assuming every call is a connectivity problem.

In this view model, the helper's doc comment already says it shows the shared info page with a title and message, passed under "key_title" and "key_message". Yet it is named ShowNetworkError and is called both for the offline case and for the "Empty Fields" case. That name is wrong for the second use, so I'll rename it to ShowInfoPage and update both call sites. Neither call is awaited, and the comment notes the method falls through and returns null while the page opens. A pure rename must not change that.

The other login view models have the same misnamed helper. The one in GenericPages also navigates to a page, so it gets the same name. The one in MasterDetailRoot calls DisplayAlert instead, so it should become ShowAlert, along with its doc comment. I'll tidy the vague result/save variable names at the same time. No behaviour changes, so compiling is the main check.